Employee store assignment has no gentle mode. Every rebalance re-picks a store for each employee and may walk or warp active employees, which is disruptive after a save load or a day change. Store candidates cannot be limited strictly to today's open stores, and the player's current location is never considered even when a store could open there. An employee who already started a commute today also cannot start a fresh one after the player sleeps. Callers need these options so assignment stays stable and predictable. This file must also follow the rename of the deferred route-probe result.

Today RebalanceEmployeeWorkLocations takes two required flags, preferOpenStores and routeActiveEmployees. For every eligible employee it calls SelectEmployeeStoreForAssignment against the candidate list, records the role in counts, and hands the result to AssignEmployeeToStore with routeActiveEmployee set from the second flag. That gives two behaviours: full reassignment with routing, or full reassignment without routing. An employee whose current store is still a perfectly good candidate can be moved anyway, because selection runs regardless of where the employee already works.

I want to add two more options to rebalancing, each defaulting to true so the current behaviour stays unchanged when they are omitted. The first, assignGaps, when false keeps the employee's existing WorkLocationName as long as counts already has a key for it. Counts is probably keyed by the candidate stores, so this means "still a candidate". An employee whose store has dropped out still goes through SelectEmployeeStoreForAssignment. I still add the kept store into counts, so later employees see it as filled. The second, warpExisting, when false only changes the saved assignment. It is ANDed into routeActiveEmployee, so spawned employees stay where they stand. I am also giving the first two parameters defaults of true, which makes a plain call mean the full rebalance.

GetEmployeeStoreCandidates gets two new options. requireOpen goes through the open-store branch and returns that list even when it is empty, where preferOpenStores falls back to every planned branch. Callers that pass requireOpen must accept an empty list. includeCurrentLocation puts Game1.currentLocation first in the planned-branch list, but only when services.Store.CanOpenStoreInLocation accepts it. I add it with Prepend and drop the null case with OfType, so the existing case-insensitive Distinct keeps the first occurrence and removes a duplicate branch. The current location is only added on the planned path. If open stores win, it is not included, and I accept that because the open list is meant to be authoritative.

BeginEmployeeCommute allows only one commute start per game day unless force is set. After a sleep, the new day's first commute should not be blocked by a CommuteStartDay recorded under the same day number, for example if the day is re-entered. So I am adding a fromSleep option that skips the guard without meaning "force". force now defaults to false, and so does fromSleep.

The reachability enum value used in the employee route probe changes from BudgetExceeded to Deferred, matching the customer-side checks. The handling stays the same: mark the build deferred and retry the same candidate on the next tick. Any other uses of the enum still need a look, and the new callers of these options live in other files I need to wire up.

Tests should cover the following. With assignGaps false, an employee in a valid candidate store keeps it while an orphaned one is reassigned, and counts reflect both. With warpExisting false, AssignEmployeeToStore is not asked to route. With requireOpen and no open stores, the candidate list is empty. With includeCurrentLocation, the current location comes first and is not duplicated when it differs from a branch name only in case. With fromSleep, a second commute can start on the same day, while a plain call is still refused.